The variable names in the monster lookup tool are hard to follow. The main routine gathers every lookup result into a list called `seg`. The keyword search takes a parameter called `name` that is really one search word. Inside its parsing loop it uses `nam` and `class_` for an entry's name and its category. Anyone reading or extending the lookup logic has to work out what each one means. Please give these clearer names. Behaviour and output must not change at all.

The entry point takes a mode and a name from the arguments and fills a `List<String>` called `seg`. In LIST mode it adds the exact-name hits and then the hits for each keyword. It drops the first entry if it equals the second, sorts the list, and prints each item. `SeekByKeyword(string name)` builds the whichone URL from its argument and walks the returned HTML. For each entry it takes the text before `</a>` into `nam` and the line after `</strong>\n` into `class_`. It keeps the entry only when that category equals "(Monsters)". None of these names says what the value holds, and `name` in `SeekByKeyword` is confusing next to the `name` in the caller that joins all the args.

I'll rename `seg` to `results` and write its type as `List<string>` to match the rest of the file. `SeekByKeyword`'s parameter becomes `keyword`. Inside the loop, `nam` becomes `name`, which no longer clashes once the parameter is renamed, and `class_` becomes `category`. The trailing underscore was probably only there to avoid the `class` keyword, and `category` describes the value better anyway.

This is a pure rename, so the URL building, the string slicing, the "(Monsters)" comparison, the duplicate check and the sort all stay as they are. I need to make sure every use of each name is updated, including the `results[0] == results[1]` check and the final print loop. I also have to check that the new local `name` doesn't shadow anything else in scope inside `SeekByKeyword`. The method is static and its parameter is now `keyword`, so that should be fine. Since output must stay the same, a quick check is to run a LIST query and a stats query before and after and compare the printed lines. No new test logic is needed.